The player script is hard to read and easy to break. Grenade handling tells the frag, flashbang and smoke grenades apart by bare numbers (9, 11, 13). Angle math multiplies by the literal 0.0174532924f. Many arithmetic lines carry casts that add nothing. A reader has to guess what each number means, and a renumbered weapon would silently break the grenade fuse logic. I want these spots to say what they mean, with the grenades identified by the weapon names the project already uses and the degree conversions plainly readable. Gameplay, network serialization and numeric results must not change.

The grenade routine picks a fuse time from `grenadeWeaponType` by comparing it against the numbers 9, 11 and 13. Those branches give 3.5f for one grenade and 1.5f for the other two, with the same random roll in each. Nothing in the comparison says which grenade is which, so the only way to check it is to look up the weapon table by hand. The project already has a `PlayerScript.WeaponType` enum. Comparing against `WeaponType.M67FRAG`, `M84FLASHBANG` and `M18SMOKEGRENADE`, cast to byte to match the field, keeps the check on one source of truth. Before I rely on it I need to confirm in the enum that those three members really are 9, 11 and 13. If any differ, this becomes a behaviour change and not a cleanup.

The angle math uses 0.0174532924f in several places: the FOV scale in the input handler, the yaw for the hurt marker direction, and the sine and cosine of the move angle in the animation update. That literal is the float value of `Mathf.Deg2Rad`, so using the named constant gives the same result and states the intent. The move-angle computation also multiplies by 57.29578f, which is `Mathf.Rad2Deg`. I'm keeping this pass to the degree-to-radian spots and leaving that literal alone. The constant `Mathf.Tan(0.9599311f)` in the FOV scale also stays as it is, since it is a specific reference angle and not a unit conversion.

Next are the redundant casts. In the touch look code, `touch.deltaPosition.x` is already a float, so dividing by `Screen.width` is float division with or without the `(float)`. In the serialize path, the received shorts are divided by `10f` or multiplied by `0.1f`, so the float literal already promotes them. `(int)receivedGunGameScore` is a widening conversion that happens implicitly. For `aimX` and `aimY`, multiplying `sentAimingX` by `10f` promotes it to float whatever its numeric type, and the outer `(short)` truncation stays. That outer cast is the one that matters for the wire format. The inner cast on `(float)this.mpHealth` I leave, since it names the comparison type for the health check below.

The edge case I care about most is integer division sneaking in. Every division I'm stripping a cast from has a float on at least one side: the delta position, or the `10f` literal. That holds even if `Screen.width` is an int. If any operand were an int divided by an int, dropping the cast would truncate. I checked each one and none are. Removing casts must also not shift any value that goes into `stream.SendNext` or comes out of `ReceiveNext`. Those casts stay as they are, so the byte layout between clients is unchanged.

I considered a helper method for the grenade fuse lookup, or a table keyed by weapon type. That would restructure the branches and their random rolls, and it goes beyond what readability needs right now. Named enum comparisons keep the shape of the code identical and make review trivial. Nothing else in the project should need to change, but a quick search for other bare 9/11/13 grenade checks would be worth doing.

For tests, I'd pin down that each of the three grenade types still yields its existing timer, 3.5f for the frag and 1.5f for the flashbang and smoke, which also guards the enum values. I'd also check that the aim, move-angle and hit-position values round-trip through the serialize path exactly as before. A small check that the look delta and the animator's forward and sideways values match the old formula for a few sample angles would catch any precision drift.